When a progress task fails, the error does not reach the caller that started it. RunTask returns as if the task had succeeded, and the exception is raised inside the dialog's completion callback. The caller should see the task's exception once the progress window has closed, with its original stack trace, so that it can react to the failure. The window must still never be left open.

At present RunTask starts the task and then blocks in ShowDialog. The Completed handler sets DialogResult, closes the form, and then throws e.Error. That throw happens inside the completion callback, on whatever path raises Completed, and not in RunTask's frame. The code that called RunTask only sees ShowDialog return normally and goes on as though nothing failed. I want closing and reporting to be separate. Completed should only record e.Error in a field and close the window. After ShowDialog returns, RunTask rethrows the recorded error. I use ExceptionDispatchInfo.Capture(...).Throw() and not a plain throw, because it keeps the original stack trace. Wrapping the error would change the type that callers see.

The window still closes before anything is thrown, which keeps the guarantee that the dialog is never left open. The field is assigned on every completion, so a successful run leaves it null. The notifier in the Grasshopper services gets the same treatment so both progress paths behave alike. A test should run a task that fails with InvalidOperationException("broken") and assert that RunTask throws that same type with that message.